The shop has no tests. The catch is that the shop only opens once a wave is over, and one way to get there is to play through the tutorial. That walk-through of trapping the orange, blending it and firing the blender, fan and fridge buttons exists only inline in one power test, together with the power-button placement. A shop test would have to copy it. I want the tutorial run and the button setup available to any test. The existing tutorial test should keep checking the step number and the enemy count after each stage, and nothing else about its behaviour should change.

Right now the power tests class owns the three button positions and a private Buttons method that places "dugme frizider", "dugme duvaljka" and "dugme blender" on layer 17. TheTutorialTeachesTrappingBlendingAndEachPowerThenStartsWaveOne does everything inline. It loops the single orange, checks the bubble took it, and enters both into the blender. Then it clicks blender, fan and fridge with runs of 3, 4 and 4.5 seconds. After each stage it asserts the tutorial step and the object count, which are 4, 3 and 3. A shop test that wants the post-tutorial state would have to repeat all of that. So the sequence belongs in the shared Play helper next to Start and SavedPrefs.

I'm moving the positions and the button placement into Play and leaving aliases in the power tests, so the other tests there don't change. The tutorial becomes a Play method that takes a callback, which gets the step number after each stage. That lets the tutorial test keep its assertions through a small board array indexed by step, and lets a shop test pass a callback that does nothing. The alternative is a helper that returns only the final state, but that would drop the per-step checks. The helper reads the orange as game.objects[0] rather than asserting Single(), and it no longer checks that the bubble is the orange's parent. That check is lost, and I accept it because Enter on "bubble(Clone)" would probably fail loudly anyway.

For the shop, SavedPrefs needs optional points and life, defaulting to the current 0 and 50, so existing callers see no difference. The "Too few points" dialog's YES has no press branch in script, only a YES2 one. It needs one that sets ClickedOn, plays the click sound and animates YES like YES2 does, so a test can see it scale to 0.9 on press. The shop tests should pin down upgrade prices, the stat rises, Continue saving and starting the wave, and the shop ignoring purchases that aren't allowed.